A fighter's mark (its counter) is currently a child of the fighter itself. It should instead be an entry in the session's HUD that follows the fighter and goes dark during a death moment. That way marks behave like the rest of the HUD. The fighter unit tests need to keep working once this is in place.

Today Character's setup looks up an Indicator among the fighter's children and initialises it there. In the fighter tests, Arena only creates the MatchManager instance and sends a FightsMessage, so no HUD ever exists. Once GetIndicator makes the fighter's HUD entry on first use, anything in these tests that touches the mark needs a HUD to put it under. I'll have Arena invoke GameSession's non-public static CreateHud through reflection, passing null as its single argument. That is lighter than starting a whole session just for a unit fixture. Whether null is acceptable for that parameter still needs a look.

The same rework drops the per-result Show call (effect, sound, animator trigger) from the hurt paths, so no "SmallHurt" object is spawned any more. That assertion goes, while the health, energy and coin checks stay. The session test should pin down three things: the mark's parent is the HUD's transform, its position is the fighter's plus its offset, and its view disables during a death moment and comes back afterwards.